When a Send Deliveries upload hangs on the server, the status message ("Reading Response") disappears after a short while. The user can no longer see what the app is waiting on. The status should stay on screen for as long as the send is running, the same way it already does for delivery retrieval.

When comms start, the view model sets ErrorMessageDisplayTime to zero so that each status message stays up until the next one replaces it. After that it calls SetErrorMessage with an empty message. The comment I am adding notes that SetErrorMessage gives 2000 ms while no activity is running yet. So calling it last overwrites the zero, and the first status during a send times out and is cleared, which is why a hanging send loses its "Reading Response" text. Retrieval probably keeps its status by some other path. The smallest fix is to swap the order: clear the message first, then set the display time to zero. I prefer this to teaching SetErrorMessage about commsRunning, because it touches only this branch.

The test extends the existing hanging-command test. It seeds a loaded Delivery and one completed Stop for route R1, and it disables the end-of-day screen. Then it opens Send Deliveries, selects the row and taps btnSendStop. It waits past the 2000 ms window, asserts that "[txtErrMsg] Reading Response" is still rendered, and then cancels through btnActivityCancel.